The quick-search WHERE builder and the helper that turns a field value into a SQL literal sit in different places: one in a partial module that spans files, the other elsewhere under the same module name. Anyone working on search or grid filtering has to search several files to find the pieces. I want the search-related SQL helpers gathered into a single, clearly named module. Every caller in the reference control and reference class should use it. The SQL text they produce for criteria, inserts and select lists must not change.

In this part of ctlReference, the code builds a WHERE fragment for each screen field that maps to a grid column. For each field in arrFieldProp it scans sColumn and finds the first column with a matching name. It then writes strTableName, a dot, the column name, " = " and the result of CommonRef.SQLFieldType, followed by " AND ". The value passed depends on the control type. Text-like fields pass .Text or .Value, depending on the column 9 flag. Date fields pass .Value. Yes/no fields pass .Checked and use column 28 instead of "N" as the checkbox type. The fragment is appended only when a case-sensitive InStr against strCriteria finds no existing copy. The variable lngReturnAssignedValue holds a string despite its name. That name is odd but harmless, and I am leaving it alone.

The problem is where things live. GetWhereFromQuickSearch sits in a Partial Public Module CommonRef, and SQLFieldType is reached through the same CommonRef name but defined in another part. I am turning that module into a standalone Public Module CommonSearch, no longer partial, and moving SQLFieldType, its pRESIZEFIELD constant and CheckEncrypt into it. Once they move, every CommonRef.SQLFieldType call site stops resolving, so each one must point at the new name. That includes the seven call sites in this file.

I could keep a thin forwarding SQLFieldType under CommonRef so callers need not change. I decided against it. It would leave two names for the same operation, and the aim is one obvious home. The call sites are few and mechanical: here, the select-list builder for "B" flags in another part of ctlReference, the GetWhereFromQuickSearch call in ctlReference, and the insert/update value building in clsReference. Retargeting them directly is cleaner than carrying an alias. Because CommonSearch is no longer partial, I still need to check whether any other file declares Partial Module CommonRef. If one does, it either stays as its own module or its members need a home too. I also need to search the whole solution for other CommonRef.SQLFieldType or CheckEncrypt callers before building.

The arguments at each call site stay as they are: the same value, field type (column 1), encrypt flag (column 12), include-time flag (column 26), intDBType, Nothing for bolNoPharen, and "N" or column 28 for the checkbox type, with an empty mask. The function body in the new module should probably keep the same behaviour. Character and memo values are quoted through ApConv. Dates go through SQLDate, with time when column 26 is "Y". Numeric types go through NCSQL. Flags become 'Y'/'N' or a numeric value depending on the checkbox type and intDBType. I am moving the body, not rewriting it, so the generated criteria strings should be byte-identical. That matters because the dedupe check compares strings exactly.

The edge cases carry over unchanged. An encrypted field goes through CheckEncrypt first and may be quoted even when numeric or date. A "B" value arriving as the strings "True"/"False" or "Y"/"N" is normalised before the comparison. bolNoPharen still defaults to False when Nothing is passed. I also need to confirm that CommonSearch can reach ApConv, SU, SQLDate and NCSQL through its existing Imports, because they were previously resolved from wherever SQLFieldType lived.

A test should pin down the exact output for a few representative fields through this criteria path: a character field, a numeric field, a date field with and without time, and a yes/no field with column 28 set to "Y" and "N" under both intDBType 0 and a non-zero type. The strings should match what the code produces now. A second check should map two screen fields to the same grid column and confirm the term appears only once in strCriteria.